In the Android helper that reads application meta-data by key, the local variable holding the app's package name is called `packageNameToken`. That name is misleading, since the value is just the package name and not a token. Rename it so the code reads clearly, and keep the behaviour exactly the same.

The method takes `Application.Context` and reads its `PackageName` into a local called `packageNameToken`. It throws "Empty PackageName" if that local is null. Otherwise it passes the value to `GetApplicationInfo` with `PackageInfoFlags.MetaData` and reads the requested key from `MetaData`. Calling it a "token" suggests some opaque credential or a parsed piece of a string, but it is simply the package name. That makes the lookup harder to follow than it needs to be.

I am renaming the local to `packageName`. The name matches the property it comes from, and it does not shadow anything, because the context is accessed through `applicationContext`. Nothing else changes: the null check, the exception message, the flags and the meta-data fallback for numeric values all stay as they are. The variable is local, so no other code needs updating. Existing tests probably need only a quick look.